Pressing the Pause button during a workout ride pauses it, but pressing it again does not resume it. The button should toggle: a second press resumes the ride where resuming is allowed. A ride stopped by its time limit must stay paused.

Today the ride's Pause only calls _training.Pause(), so once a ride is paused there is no way back through the button. The training's Pause apparently returns a bool, probably false when it is already paused. I can use that result: if the pause does nothing and AllowAutoResume holds, I call _training.Resume(). Checking AllowAutoResume keeps a ride stopped at its time limit paused, since there AllowAutoResume is false. The auto-pause handler on pedaling changes also calls Pause(). With the toggle, that call could resume an already paused ride when pedaling stops. So that handler has to call _training.Pause() directly.

Tests should pin both sides. In the new workouts test I ride 10 seconds, pause, and ride 5 more. I expect the ride to be paused with the time at 10 seconds. After a second press and 5 more seconds it is running at 15. The time-limit test gets a press of Pause, and the ride must still be paused afterwards.